Several names in the folders view model and nearby UI code describe something other than what the value holds. A counter is named like a boolean flag and sits next to a real `is_searching_` flag. A debounce deadline reads like a yes/no permission. Other locals and parameters have vague names such as `txt`, `list`, `res`, `m` and `from_fav`. This makes the search-counting and refresh-debounce logic harder to follow than it needs to be. The names should say what each value is, and no behaviour should change.

The view model tracks searching in two ways. `is_searching_` is a volatile bool. `is_searching_count_` is a volatile int that `add_search_folder` raises from 0 to 1 and `on_search_complete` lowers when the queue empties. Beside it is the locked getter `is_searching_count`. Reading `is_searching_count > 0` right next to `bool old_searching = is_searching` makes the two easy to confuse. The int is a count of active searches, even though the comment says it only moves between 0 and 1. I'm renaming the field to `active_search_count_` and the getter to `active_search_count`. That covers the increment and decrement, the unlocked read after completion, and the `postpone_until` predicate `active_search_count <= 0`.

`can_refresh_folders_` is a `DateTime`. `after_toggle_check` sets it to now plus `WAIT_BEFORE_REFRESH_FOLDERS_MS`, and `refresh_checked_folders` returns early while `DateTime.Now` is before it. It is a deadline, so `refresh_checked_folders_at_` describes it better than a name that reads like a bool. The debounce comment in `refresh_checked_folders` names the field, so that comment has to change with it, or it will point at something that no longer exists.

The smaller renames follow the same idea. In the shortcut code, `list` becomes `shortcuts`. The local holding `picture_dirs.inst.local_sample_album_dir` is called `albums_dir`, but it is the sample album folder, so it becomes `sample_album_dir`. The `txt` parameter of `load_folder_nodes` is passed to `observable_folder_node.from_json`, so `folder_tree_json` states what callers must supply. In `on_property_changed`, copying `PropertyChanged` into `handler` before a null check does the same job as `PropertyChanged?.Invoke(...)`, since the null-conditional also reads the delegate once. I'll collapse it to the shorter form. In the folder-picker handler, `from_fav` is really the folder the dialog starts in, and `res` is the clipboard drop list. In the device settings apply handler, `m` is the edited copy passed to `apply_edit`.

I considered other options and rejected them. Merging the counter into `is_searching_` would change how the idle edge is detected. Making the deadline a bool with a timer would change the debounce. Both are behaviour changes and outside a naming cleanup. The comments already explain the 0/1 invariant and the timing, so the only job here is to make the names match them.

Edge cases to keep in mind: `load_folder_nodes` is public, so a caller that passes the argument by name as `txt:` would stop compiling. I need to search the project for that. The counter field stays `volatile`, and every access keeps its current locking: the getter still locks, and the post-completion read stays outside the lock. Any reflection or binding by name on these members would also break, so I'll check for that. I expect none because they are private.

This needs no new test of its own, because nothing is meant to behave differently. The build must succeed, and existing behaviour must hold. A search must still bring the count to zero and trigger `on_complete`. Rapid checkbox clicks must still delay the filter until the user pauses for `WAIT_BEFORE_REFRESH_FOLDERS_MS`. Pasting a folder or file path must still seed the folder dialog. If there are tests around the debounce or the first-time search completion, they should pass unchanged.